The project does not build. ControlCenter keeps its per-set state (the active set index and lists such as concDataListAll, adsDataListAll and the solids, redox and edit-symbol lists) as static members, but the set-initialisation code clears them through this. The state declarations in ControlCenter and ModelFitOptimization also sit at the top of large form files. I want a clean build, with these forms open to automated tests that drive them.

ControlCenter declares currentSetNumber and the per-set lists as internal static. Each list holds one entry per set, selected by currentSetNumber. The code that starts the very first set still clears them as this.infoForSet, this.concDataListAll and so on, and C# rejects instance-qualified access to a static member. I could make these instance fields instead, but other forms probably read them statically as ControlCenter.concDataListAll, and one set of per-set state shared across the program fits their use. So I'm keeping them static and qualifying every access with ControlCenter. That sequence carries a rule: every list that gets an Add must be cleared there, so its count stays equal to the set index. I have to qualify the whole run of Clear calls, not only the ones I touch first.

While I'm doing this I'll make ControlCenter and ModelFitOptimization partial. Their state fields, doc comments included, move into a separate part so the logic files hold only behaviour. Whether each list is created before its first Clear still needs a look. A test should open the program's windows on the test thread, start a first set, and check that each per-set list ends with one entry per set.